When more than one reward waits in the reward queue, only the first is shown. The rest stay pending until some later reward is queued, so players can miss them. Also, a paid coin pack gives its coins but never shows them in the reward pop-up. Each queued reward should show in turn, and a paid coin pack should show its reward as well.

Right now Enqueue adds the reward to Pending and fires the reward pop-up trigger with Pending[0], but only if the pop-up layer is not active. Nothing shows the next reward once a pop-up closes, so a waiting reward only appears when some later Enqueue happens. I want to pull the show logic out into a public ShowNext. Enqueue then calls it, and it also checks that Pending is non-empty so an empty queue is left alone. The reward pop-up's close handler calls ShowNext after it fires REWARD_POPUP_CLOSED and resets CURRENT_POPUP. That way the queue drains one reward per close, with no polling.

I still need to check where the shown reward is removed from Pending. If it isn't removed, ShowNext would show the same reward again. Separately, PurchaseHelper has to get the queue wired in from Main and enqueue an IapRewardData on a paid purchase. Tests should cover several rewards queued at once, each shown and closed in order with no pop-up left at the end. They should also cover a paid coin pack whose reward pop-up closes back to the level tree with no IAP layer left open.